The center-point scanner script is hard to follow. It keeps two raycast results side by side, one called `Hit` and one called just `H`. Nothing in the names says which one is the live result of this frame's raycast and which one keeps the last good hit. The end-of-scan step depends on that difference, so a reader who mixes them up can easily break the scan.

I want this field to have a name that says what it holds, with the nearby comment kept accurate. Scanning behaviour, saved PlayerPrefs values and marker placement must stay exactly as they are.

The scanner casts a ray straight down from its own position each frame while scanning and writes the result into the field `Hit`. On every frame that hits, it copies `Hit` into a second field, `H`. On the first hit it sets `Edge_Started`, takes `Start_Point` from the chosen `Global_Axis` coordinate and places a marker. On every hit it updates `End_Point` the same way. On the first frame without a hit, if an edge had started, it places a marker at `H.point` and ends the scan. It then saves the center value under an "X_", "Y_" or "Z_" key plus the object's name and places a marker whose other two coordinates also come from `H.point`.

The two fields exist for a reason. `Hit` is the out argument of `Physics.Raycast`, so on the miss frame it probably no longer holds the last surface point. The copy keeps the point from the frame before. The names `H` and `Hit` hide that difference completely. Someone tidying up could "simplify" the miss branch to use `Hit` and quietly place the end markers in the wrong spot. I'll rename `H` to `LastHit`, which says what it holds and why it differs from `Hit`. I'll also reword the comment in the miss branch so it says `LastHit` keeps the hit of the frame before.

I'm not merging the two fields, and I'm not replacing the copy with a stored `Vector3`. Merging would reintroduce the exact confusion the copy avoids. Storing only the point would go beyond a pure rename. The scan only ever reads `.point` from the copy, so that might be worth doing later, but not in this pass. The other cryptically named locals and fields in related scripts (`num`, `N1`, `MR`, `T`, `A`) get the same treatment alongside this one, and none of those renames changes what the code does either.

The field has no access modifier, so it is private. Unity won't serialize it, so no scene or prefab data depends on its name, and no other class can reference it directly. It still needs a quick search to make sure nothing reaches it by string, for example through reflection. Every read of `H` has to be updated: the start-edge marker, the start and end axis values, the end-edge marker, and the three center-marker positions. Missing one would only fail to compile, so the compiler catches any leftovers.

A check should pin down that behaviour is unchanged. Running a scan across an object along each axis should give the same `Start_Point`, `End_Point` and saved PlayerPrefs value under the same key as before. It should also place the same three markers at the same positions. The end marker in particular must sit at the last surface point hit, not at the position of the missed ray.